The wizard's Back and Next buttons switch between enabled and disabled as the user moves through pages, which feels inconsistent. When the active page cannot be found in the page list, both end up disabled. Once a wizard has two or more pages, both buttons should stay enabled everywhere.

Today UpdateButtons works out the active page's position with Pages.IndexOf(_activePage). It enables Back only when the index is above 0. It enables Next only when the index is not -1 and either a later page exists or _activePage.IsFinishPage is set. Because the result depends on position, the page activation code calls UpdateButtons every time it brings a new page to front. An index of -1 leaves both buttons disabled and strands the user.

I am making the state depend only on how many pages there are: both buttons are enabled when _pages.Count is above 1. That removes the -1 case and the IsFinishPage special case. Activating a page no longer changes anything, so I am dropping that call. The comment I am writing says NextPage and PrevPage stop at the ends, but I still need to confirm that, or pressing Back on the first page could misbehave. I also need to check that UpdateButtons still runs wherever pages are added or removed. Tests should cover four things: with zero or one page, both buttons are disabled. With two or more pages, both are enabled on the first, middle and last page. Navigating does not change that. Pressing at either end leaves the active page where it is.